A win-point chest in the home page's wild-battle chest slots can't be opened before the player has all its medals. Players should be able to open it early by paying diamonds for the missing medals, at 1 diamond per 10 medals short as set in Global row 127. After paying, they should receive the chest's contents, and the chest should remain in its slot.

When I tap a win-point chest in one of the `mWildBattleChestItems` slots, `OnOpenChestClick` probably only opens it once enough medals are collected, so there is no early, paid path. What I want is for a shortfall to bring up a `UIMessageBoxScript_new` confirmation that quotes the diamond cost from Global 127. Confirming with the right button should charge the diamonds and open the chest, then show `WildChestScript` with the reward. For chest 20, Shop row 20's detail gives 200 gold. The cost calculation and the server-side open handling probably live in other files, and I still need to check how medals are tracked there.

The important edge is that opening a win-point chest must not use up the slot the way a timed chest does. The chest list should still hold `iChestId` 20 at index 0. My test fills four slots and queries assets so the slots show the chest list. It then opens slot 0 ten medals short, confirms, and asserts that gold rises by 200, diamonds drop by exactly 1, and the chest is still in its slot.